When a protection relay is added to the cart from the relay selection page, the cart entry keeps only the catalogue number and family details. Its description and features are lost. The cart should carry both, so users can see what they added.

The add-to-cart loop walks filteredRelays_PRList and copies values from each objIndex onto objCart. It copies CATNO, stamps ItemAddedDate with DateTime.Now, and hard-codes Family and SubFamily as "Protection Relays". It never copies Description or Features, so those cart fields stay empty, or keep whatever an earlier assignment left in them. The fix is to copy objIndex.Description and objIndex.Features next to CATNO. That is better than fetching them again later, because the filtered relay row already has them. If a relay has no description or features, null simply passes through. The loop reuses a single objCart across all iterations. I need to check how the cart add handles that, but it is not something this fix should change.

I also want to drop the usings for CustomException and ConfigurationInterface. They probably aren't needed here anymore, but I'll confirm the build still passes without them. A test, probably the existing page-case harness that now registers ProtectionRelayView with Relays_PRModel, should check that a selected relay's Description and Features end up on the cart item.